The demo level's south route is too bare for end-to-end tests. The node between the start and the finish, Node_Down, does nothing, so there is no checkpoint or camera change on the short way to the finish. Tests that want to cover saving at a checkpoint or changing the camera have to walk the long east corridor first. The level intro is also too short: the story shows at 0.5 s and the game camera takes over at 2.5 s. That leaves too little room to watch the intro, check its state and test skipping it by holding. The intro should run about twice as long, and the south route should carry a checkpoint.

BuildDemoLevel adds Node_Down south of the start as a plain node and hangs the finish and the effect gate off it. All node effects sit in the east corridor, which starts at Node_Right. I want Node_Down to act as a checkpoint on the way to the finish, so I give it a CameraChangeNodeEffect and a CheckPointNodeEffect. The camera effect's NewCamera is l.GameCamera, so passing the node puts the game camera back, the same one the intro hands over to. The corridor's Node_Camera and Node_Checkpoint stay where they are. Their tests still walk the corridor, and moving them would change what those tests expect. The summary comment has to name the new checkpoint on the south route.

The intro clip in BuildIntroClip is 3 s long. ShowStory fires at 0.5 s, but only when the level has an IntroStory, and SwitchToCamera fires at 2.5 s. I double these times: the clip becomes 6 s long, the story moves to 1 s and the switch to 5 s. The doc comment gives these times, so it must change with them. The AnimationEventRelais keeps AllowSkip on, so a hold can still cut the intro short.

The new level tests depend on these times. IntoLevel waits 5.5 s after the level start, which is just past the 5 s switch. TheIntroShowsItsStoryAndEndsOnTheGameCameraOrIsSkippedByAHold reads the state at 0.5 s, while the intro camera still has no VCam. It then waits 5 s more and expects GAME_SCREEN on VCam_Game. In the skip case, a hold of 1 s leaves the game in LEVELSTART_SCREEN, and a further hold of 2.2 s reaches GAME_SCREEN well before 5 s. So the skip has to work, not the clip running out. With the old 2.5 s switch, the state read at 1 s in the skip case would still be LEVELSTART_SCREEN, but the test would not show that holding skips the intro.

A checkpoint test should pin down that walking south from Node_Start onto Node_Down saves progress and reports VCam_Game as the camera. The intro test should check the order of events: no camera at the start, then the intro story, then the switch to VCam_Game. Levels without an IntroStory still get the 5 s switch and no story event. The unused usings I also drop in nearby files have nothing to do with this behaviour.